The toolbar window code does not build against the rest of the UI layer. It defines its own copies of the mini-toolbar parameters record and the window-creation parameters record, and those collide with the definitions the rest of the project relies on. Its imports treat static classes as namespaces, `Unit` and `Utils` resolve ambiguously, and it reads a view-model member that no longer exists under that name. I want this file to compile cleanly against the shared types and the current view-model member names, with the toolbar's behaviour unchanged, so the window module can be built and worked on again.

This part of ToolbarWindow declares two types inline. MiniToolbarParameters pairs a `Subject<Unit>` appear signal with an `IObservable<bool>` constant-visibility stream, and it carries hand-written F#-style equality, hashing and ToString. CreateWindowParams is a partial generic class with a long list of internal fields and read-only accessors. The rest of the file uses the imports `using CrossPlatformUI; using ViewModel;` and `using static SideWindows;`. It calls the bare `Utils.subscribeOnThread` and `Utils.robustSubscribe`. ScheduleToolbarRefresh pushes `true` into `toolsViewModel.miniToolbarVisibleNOW`.

None of that matches the project as it now stands. ViewModel is a `static partial class`, so it cannot be imported as a namespace and needs `using static`. CrossPlatformUI is probably in the same position. SideWindows, on the other hand, has to be imported as a namespace. The record types are meant to have one definition each, in the toolbar content file, with the constructor and field names this module reads. Keeping a second copy here gives duplicate or conflicting definitions, not a usable type. My plan is to delete both local declarations and leave a short comment pointing at where the single definitions live.

`Unit` is probably ambiguous once the reactive namespaces are in scope, because System.Reactive has its own Unit. These signatures mean the F# one, so I'll add an alias `using Unit = Microsoft.FSharp.Core.Unit;`, which is the same fix the sibling ToolbarWindow partial uses. `Utils` probably has the same problem now that ViewModel and CrossPlatformUI are imported statically. I could narrow the imports instead, but spelling the two calls out as `EpicPenCommonUtils.Utils.subscribeOnThread` and `EpicPenCommonUtils.Utils.robustSubscribe` is local and leaves no doubt which helpers run. I'm keeping `using EpicPenCommonUtils;` for the other names the file uses.

The view-model member is a rename rather than a behaviour change. The visibility subject on ToolsViewModel is now called `Visible`, so ScheduleToolbarRefresh has to push into that. The sibling partial is moving from its short opaque member names (`bdb`, `bbt`, `bco` and the like) to readable ones such as `AboutToQuit`, `WhiteboardMode` and `getScreenShotSaveStream`. Those renames need to stay consistent across the whole ToolbarWindow class.

I need to check one thing carefully. The shared CreateWindowParams still has to expose every accessor this file and its siblings read, with the same types: `epicPenUIViewModel`, `toolsViewModel`, `settingsViewModel`, `aboutViewModel`, `upgradeViewModel`, `advertisingViewModel`, `imageFormatConverter`, `renderDropShadow`, `renderMenuDropShadow`, `debugTextBlockVisible` and `createDotImage`. The removed class also had internal-only fields with no public accessor, such as `sendMessage`, `keyToText`, `osType2` and `trackEvent`. Any code in the other partials that touches those backing fields directly still needs a look. MiniToolbarParameters consumers read `toolbarShouldAppear` and `toolbarShouldBeVisibleConstantly`, so those names have to survive as well.

The first test is that the whole ToolbarWindow partial class compiles with each record defined exactly once. Beyond that, a test should fix the behaviour that must not move. ScheduleToolbarRefresh still sends `MenuButtons.OtherButton` on `buttonPressed`, schedules the refresh after 1/30 s, and pushes `true` into the visibility subject. The mouse-up path still delays by 20 ms before the thread-bound subscription. The ignore text block still gets the robust subscription that clears the disposal list. Both subscriptions are still consed onto `updateDispList` so a later refresh can dispose them.